The name-to-number lookups in the data classes are hard to read. They carry an unused column array, use numbered names like sql7, c7 and sql8, and in some places keep a result variable called courtType that has nothing to do with courts. Tidy these methods so that each name says what it holds. Behaviour must stay exactly the same.

Today getFld_SideNo builds sql7 and reads it through cursor c7 into a local named courtType. That name is probably left over from copying similar code. The method also declares a String[] cols that nothing reads. The same shape appears in getFld_SideImNo, getFld_SideImpNo and getFld_PlaceNo. The list builders use sql8 and c8 in the same way. None of this is a bug, but the numbered names suggest the methods depend on each other when they do not. courtType is plainly misleading.

I will drop cols and rename the locals to plain sql and c. The result variable will be named after the column it returns, such as Fld_SideNo, as some methods already do. I am keeping the query text, the LIKE parameter binding, the ?? "" fallback, the -1 default and the last-row-wins loop exactly as they are. Fixing any of those would change behaviour and is out of scope. Tests should check that the return values stay the same: -1 when nothing matches, the last match when a name appears more than once, and LIKE's case-insensitive wildcard matching.